The retry-until-listening connect helper lives inside one test class, so other tests that need to reach the program's TCP servers, such as a planned check of the blob message's record count, would have to copy it or call into an unrelated test class. It should be shared.

Right now this test class has an internal static Connect(int port). It tries a TcpClient to 127.0.0.1 on the port and catches SocketException while attempt is below 100, sleeping 100 ms between tries. Once that filter no longer holds, the last exception escapes. The shutdown test uses it to open and close a connection to Settings.TCPOUTPUTPORT before it disposes the sensor and checks that output.Close() finishes within 5000 ms. I now want a test of DataOutput's blob message, and it needs the same wait for the listener. Copying the loop would make two versions that can drift, and calling this class's method from another test ties unrelated tests together.

ProgramRun already holds shared socket helpers, so I move Connect there unchanged and make it public static. This class then calls ProgramRun.Connect, and its System.Threading import goes away because nothing here sleeps any more. ProgramRun needs that import instead. The retry count, the delay and the rethrow on the final attempt stay exactly as they are. The existing shutdown test should pass unchanged, and the new blob-count test will be the second user of the helper.